Melee blows fall short of the range they are aimed at. The sword aims at 3 m, and the melee AI strikes from up to 3 m, but the weapon's hit sphere stops well short of that. A fighter standing 2.5–3 m away is swung at and never hit. Blows should land anywhere inside the striking range.

Right now the weapon's trigger sphere sits 1 m forward with a 0.9 m radius. Its far edge is 1.9 m out, so against a body about 0.5 m round a blow connects only up to about 2.4 m. AI_B_Melee_AttackTarget_Makhai.maxRange is 3 m and the sword aims at 3 m, so anything between roughly 2.4 and 3 m triggers a swing that can never hit. A hero who steps back to 2.8 m after the first blow escapes every later one, and his own blows miss too. I could lower maxRange to match the sphere instead, but the 3 m aim is the intended design, so I enlarge the collider. I move the centre to 1.5 m forward and raise the radius to 1.1 m. That gives 2.6 m of reach, or 3.1 m to a 0.5 m body, just past 3 m. The height of 1 m stays as it is.

The near edge now starts 0.4 m ahead rather than 0.1 m. A body pressed right up close probably still overlaps it, but close-in hits are worth checking. The reach figures belong in a comment next to the values so they stay tied to maxRange. The test should wait for the Makhai's first hit and then put the hero at 2.8 m. It should then assert that the hero keeps taking damage, that the distance stays between 2.5 and 3 m, and that the hero's attack, facing the Makhai, damages it.